Tapping a video in the list opens a detail page that does not really play the video on Android. There is no native renderer for the VideoPlayer element, so the loading animation never goes away. I want the video to start, the loader to hide, the page title to name the album owner, and exactly one banner ad request per detail page.

The list page opens an ItemDetailPage when a row is tapped. On Android, though, nothing turns the FormsVideoLibrary VideoPlayer into a native view. Because of that, the player never reports a status. The page's AnimationView probably waits on that status before it hides, so it stays visible. I'll add a VideoPlayerRenderer built on Android's VideoView. It sets the URI from a UriVideoSource and starts playback when AutoPlay is on. It then pushes Duration and Status through IVideoPlayerController, because that interface is what raises UpdateStatus. Setting the status on the element directly would probably skip that event and leave the loader hanging. The renderer returns early when NewElement is null and reuses an existing Control.

The tests need to pin down four things. After tapping row 1, the player's status is Playing and the AnimationView is hidden. The screen log shows VideoView playing the URL under "files/". The title is "abc's video" for a path under "albums/abc/…". The title falls back to "Video" both for paths outside albums and for the bare "disk:/albums". The last two cases guard against taking the wrong path segment. Finally, the test-unit banner request appears exactly once, which catches the page loading the ad twice.